The form IEN Part C screen has two stale-data problems. When the form is cleared, the "other reasons" text area keeps its old text while every other field resets. After the user confirms deleting the Part C data, the on-screen summary still shows the deleted figures until it is reloaded some other way.

The clear routine resets each field to its NullText. For example, txtTnIENForenationded, txtTnfrmIENTotAppramt and txtTnfrmIENregpayDed go back to NullText, then the checkboxes are unchecked so their handlers disable the dependent fields. txtareaTnformIENothRes is never touched, so its text survives a clear. It is a free-text area, so I set it to an empty string instead of a NullText placeholder. I should still check whether it declares a NullText I would want to honour.

In the delete path, once the user confirms, the code builds "delete from tn_corp_formIEN_C" and runs it through XMLFormConnect.XMLQuery. After that it only calls CalculateRefundMeter and the reload that runs whether or not the delete was confirmed. Nothing refreshes the summary from the now-empty table. I call ReloadSummary inside the confirmed branch right after the query, so a cancelled delete does not trigger an extra refresh. A test should check that the summary is empty after a confirmed delete, unchanged after a cancelled one, and that clearing empties the text area.